The test for a flow's own controller fetches "/order/pick" twice, once for the view path and once for the model name. Its name also omits that it checks the adapter registered for Receipt. The test should fetch once and carry a name saying everything it covers.

Right now the test calls browser.Get("/order/pick") two times. It reads ViewPath from the first response and casts Context.Model to Signup from the second. A second GET is not needed to read the same page. It also sends another request through the browser, so the later Post, which uses the hidden inputs of the last page, probably depends on whichever Get ran last. I will store one Get result in a local and run both assertions against it, so they describe the same response. The Post to "/order/pick" with ActionName=Done and the final Get of "/order/done" stay as they are.

The last assertion, "Done for picked", checks the adapter registered for Receipt, but the method name does not mention it, so I am adding "AndItsAdapter" to the name. Get no longer takes an ajax parameter. The one-argument call works either way, but other callers that pass ajax still need a look. The test should still pin the view path, the model name, the redirect location, and the adapter's text.